The consignor search in ConsignmentTill builds each text-search filter by repeating the same long chain of quote and wildcard escaping on the search box text. The chain appears up to twice per search mode: name, email, phone, address and notes. This makes the code hard to read. It also makes it easy for one mode to drift out of step with the others if the escaping rules are ever changed. I'd like the escaping done once and shared by every mode. Search results must stay exactly the same, including the literal matching of quotes, brackets, asterisks and percent signs.

Right now the text-search branch of the consignor search handles cases 1 through 5 by calling myDT_Consignors.Select with a filter string. Each filter embeds toolStripTextBox_TextSearch.Text after it goes through Trim and then four Replace calls. Single quotes are doubled. The characters [, * and % are each wrapped in brackets so that Like treats them literally. Cases 1 and 3 do this twice, once for FirstName and LastName, and once for Phone1 and Phone2. So the identical expression appears seven times.

The need is maintainability, not a behaviour bug. The escaping is correct everywhere today, but any fix to it has to be made in seven places. A missed copy would quietly give one search mode different matching rules from the others. I want to compute the escaped text once into a local, searchText, just before the switch. Each case then concatenates that local into its pattern. I also want a short comment saying why quotes are doubled and why the wildcards are bracketed, because the replacement chain reads as noise without it.

I could move the escaping into a separate helper method. A single local is enough, though, because this is the only place in the method that uses it, and adding a named helper widens the change for no gain. I keep the order of the Replace calls as it is. The [ replacement has to run before the others that insert brackets. Otherwise the brackets added around * and % would themselves be escaped. The patterns keep their current shape: prefix match for names, and match anywhere for email, phone, address and notes.

One thing to note is that searchText is computed even when the chosen mode is not a text search, such as the consignor-number case. That cost is trivial and has no side effects. A test should confirm that each mode returns the same rows as before for ordinary text. It should also cover input with an apostrophe, an asterisk, a percent sign and an opening bracket, and confirm these match literally without throwing a filter syntax exception.